The historical broker transaction view reports wrong average prices when several days are combined into a range. Buy, sell and net averages come from repeatedly halving a running average with each new day, so later days count far more than earlier ones. The net value is also never added up across the range. Separately, when live data is merged into a historical row, a side with zero lots makes the average calculation divide by zero. Range averages should be total value over lots of 100 shares, and zero-lot sides should be handled the way the historical stock transaction form handles them.

Two blocks here compute average prices differently. The live merge adds history and input into `output`, then sets each average as summed value divided by summed volume times 100. The buy, sell and net sides all use that formula, and the existing comment explains it with the 2,000,000 over 10 lots example. The range aggregation sums freq, value and volume for buy and sell, sums the total fields and `nLot`, but sets each average as `(range average + t average) / 2`. It also never touches `nValue`.

The running halving is the core bug. Across three days it gives the last day half the weight and the first two a quarter each, no matter how many lots traded on each day. It is not a mean of the daily averages, and it is certainly not a volume-weighted price. The live merge already shows the right definition: total value over total lots of 100 shares. So I'll have the range compute its averages from its own accumulated sums. One alternative would be to weight each day's average by that day's volume. That is more arithmetic, and it could drift from the value/volume definition through rounding. Dividing the sums gives the same figure directly and matches the live merge. For the net side, the average needs a summed `nValue`, so I'll add the value accumulation next to the `nLot` accumulation. Otherwise the net average would use only whichever value `range` started with.

Order matters. Each average has to be computed after its value and volume have been updated for the current day, so that `t` is included. I'll put the average after the volume setter on each side, and after the `nValue` setter on the net side.

The zero-lot case needs care. A broker can buy without selling on a day or across a whole range, and the net lot can sum to zero. Right now the live merge divides by `volume * 100`, which is zero in that case. Depending on the numeric type behind these getters, that either throws or produces an infinity or NaN in the grid. I haven't confirmed the type, so I'm treating both as possible. My understanding is that FrmHistoricalStockTrans substitutes 1 lot for a zero divisor, which I still want to confirm. I'll follow that convention in both blocks so a zero-lot side shows value divided by 100 rather than failing. When value is also zero, the average comes out zero, which is the sensible display. A negative `nLot` is not zero, so it is divided as is, and the sign carries through as it does today in the live merge. I'm not changing that behaviour.

No other file needs to change. The setters and getters involved, `SetnValue` and `GetnValue` included, are already used by the live merge. The comments should say why the range uses value over lots and why zero is replaced by one lot, pointing to the live merge and the stock transaction form.

A test should aggregate two or three days with unequal volumes and check that the buy, sell and net averages equal summed value over summed lots times 100, not the halving result. It should check that `nValue` on the range equals the sum of the daily values. It should also cover a range where one side has zero lots, and a live merge where history and input volumes both sum to zero. In those cases the average should be value over 100 with no exception, and zero when value is zero.